The UI factory helpers have gathered clutter that makes them harder to read and maintain. The grid helper has a generic type parameter that does nothing and a comment admitting it. A cast is called necessary when it is not. The button row repeats settings its own layout helper probably already applies. A scrollbar variable has a meaningless name. The card button's default sprite is a raw string literal, so pages pass the same literal by hand. I want this cleaned up with no change to what gets built on screen, so later edits are less error-prone.

The grid helper is the oddest part. `GetOrAdd<T>` takes a type parameter constrained to `GridLayoutGroup` and never uses it. Its own summary says the bool is what really picks the overload. Its only caller shown is `Grid`, which passes `GetOrAdd<GridLayoutGroup>(go, responsive)`. The generic suggests the caller can pick the component type, but it can't. I'll replace it with a plain, non-generic `GetOrAddGrid(GameObject, bool)` and keep the existing behaviour. Any `GridLayoutGroup` already on the object is returned, including a `ResponsiveGrid`, so the flag only matters when nothing is there. I'll keep that note in the summary.

The explicit `(GridLayoutGroup)` cast in the conditional isn't needed either. `ResponsiveGrid` derives from `GridLayoutGroup`, so the expression already has type `GridLayoutGroup`, because one operand converts implicitly to the other's type. I'll drop the cast and the comment that defended it. The return type stays the same, so `Grid` still sets `cellSize`, `spacing` and the column count as before.

The button's icon and label row calls `HBox` and then sets `childControlWidth` and `childControlHeight` to true by hand. I expect `HBox` already sets both. I still need to open it and confirm that, because if it doesn't, dropping the line changes how the icon and label are sized. Likewise, the icon's `raycastTarget = false` only matters if `Icon` leaves raycasting on. I need to check that `Icon` already turns it off before I remove the assignment and the local `icon` variable. If either check fails, I'll keep that line rather than alter behaviour. The goal here is tidiness, not a visual change.

In the scroll list builder, `bar2` is a leftover name for the `Scrollbar` component on `bar`. I'll rename it to `scrollbar` at every use: the handle rect, target graphic, direction, navigation mode of None, and the `verticalScrollbar` assignment. This is purely local to the method.

`MakeCardButton` defaults `spriteName` to the literal "ui_slot_open", and several pages pass that literal themselves. These include the achievements detail panel and unlocked cards, the journal entries and the settings sample plate. I'll point the default at a named theme constant, `PixelTheme.SlotOpen`, and have those pages use it too. A default parameter must be a compile-time constant, so it has to be a `const string`, not a static field or property. Its value must stay "ui_slot_open" so sprite lookup is unchanged. The locked "ui_slot" case can stay a literal for now. Alongside this, the pages get small tidy-ups such as unused `S` constants, an empty `OnShow` and clearer slider field names.

There is little logic to test, so the checks are about sameness. Calling `Grid` on an object with no grid should add a `ResponsiveGrid` when `responsive` is true and a plain `GridLayoutGroup` otherwise. Calling it on an object that already has a grid should return that component without adding a second one. A card button built with no sprite argument should still show the "ui_slot_open" frame. The project should compile cleanly with the renamed helper, with no remaining references to `GetOrAdd<`.